When a user asks to solve an equation that is already solved for the variable, the answer should read like the simplifiers' answer for an expression already in the requested form. Both should give the problem as it stands, with an explanation, instead of each being handled separately.

In the "solve" case, the solver gives no steps for an equation already solved for the variable. The code currently handles this inline: if `solved.Count == 0` and `eqStr.get_equationComplete(var)`, it adds `prob` with "The equation is already solved for #var#." The simplifier paths handle the same situation through `AsItStands`, whose doc comment says the answer is then the expression as it stands. That leaves two copies of one rule, and they could drift apart. I'll make the solve case call `AsItStands(solved, prob, ...)` when the equation is complete and return `solved` unchanged otherwise. I'll also widen the doc comment to cover the solver.

This relies on `AsItStands` adding the step only when the step list is empty. I still need to check its body to confirm the old `Count == 0` guard really lives there. The order of checks changes too: `get_equationComplete` now runs on every solve, not only when there are no steps. I should confirm it has no side effects.

Tests should check three cases. Solving "x = 5" for x gives a single step with that message. An unsolved equation returns the solver's steps untouched. A complete equation for which the solver does produce steps keeps those steps.